The in-progress badge series in the badges SDK part no longer builds. BadgeInProgressSeries no longer accepts a raw sequence of BadgeInProgress, so GetInProgressFor fails to compile. It needs to produce the same series of stored, known badges in progress against the changed constructor.

GetInProgressFor filters stored progress rows down to ids present in allBadgeLookup. It maps each remaining row to a BadgeInProgress, with the badge, its progress and ProgressStartedAt, and hands that enumerable straight to BadgeInProgressSeries. The series now seems to take a TimeSeries of occurrences rather than the plain items. This matches other call sites in this update that now wrap raw inputs, such as StepBlockSequence being fed StepCount values. So I'll turn each BadgeInProgress into an occurrence with AsOccurrence. Then I'll build a Common.Collections.TimeSeries<BadgeInProgress, Common.Support.Occurrence<BadgeInProgress>> from those and pass it to the series.

The filter on allBadgeLookup.ContainsKey stays in front of the mapping, so BadgeFromId still cannot throw KeyNotFoundException for stale or hidden ids. The null guard on the return is unchanged. I still need to check that AsOccurrence keys on ProgressStartedAt, so ordering and any duplicate-time handling inside TimeSeries stay sensible. A test should confirm that unknown ids are dropped and that known progress entries come through in the series with their progress values intact.